Changing a vector's range with SetSubRange (either overload) or SetFullRange can change its Length, but listeners on OnSetSize are never told. Anything that tracks a vector's size through that event goes stale after a sub-range. A range change that alters Length should notify them exactly as a resize does.

Today the two SetSubRange overloads and SetFullRange only move FOffset and FLength, after the sub-range check where one applies. Only a real resize raises OnSetSize, so a subscriber that caches Length or sizes a buffer from it stays unaware. From the caller's side, narrowing to a sub-range or widening back to the full range is a size change, so the event should fire there too. I want it raised once, and only when Length actually differs. So I record FLength before the call, compare afterwards, and invoke OnSetSize if it changed. Raising it unconditionally would send spurious notifications when the sub-range has the same length.

The overload taking Src calls SetSubRange(Src) internally, which may dispatch to the virtual SetSubRange. I compare against the length saved before that call, so the net change is what counts. A nested call might also fire for an intermediate length, and I still need to check that. Tests should pin that the event fires on a length-changing sub-range and on SetFullRange back. It should not fire when the length is unchanged. A DisableSubrange error should still raise before any event.